Weapon lead aiming does nothing. Each shot compares the target's position with a value just set to that same position, so the lead is always zero and moving targets are aimed at where they are, not where they will be. Shots should lead by the target's movement since the previous shot, with the first shot of a volley aimed straight at it.

In Shotgun's ShootGun, lastPosition is set to targetBody right after targetBody is read. The pellet loop then probably measures the lead as the target's position minus lastPosition, which is zero. The same mistake is in every weapon: lastPosition is written before it is read. I'll give it one meaning, "where the target was at the previous shot". I seed it when the volley starts, next to InvokeRepeating, so the first blast has no lead. Then I update it only after the pellet loop. Updating inside the loop would give the first pellet a lead and the others none, so all pellets in one blast should share the same lead.

The seed has to use the same frame as targetBody. Shotgun adds no height offset, so the plain target position is correct. The weapons that aim 2 units up seed with that offset, and GatlingGun's rY also needs the +2 to match. Tests should pin down three things: a stationary target gets no lead, the first blast aims straight at the target, and on later blasts every pellet leads by twice the movement since the last blast.